The dialogs that show and switch the SMC5D inputs and outputs each refer to the main board and the five expansion I/O modules under their own names: one says SMC5D and Expansion_IO_1 to 5, another CON34 to CON39, others None/Modul1 or Module1. These names no longer match a single module enumeration, so the dialogs probably do not build and are hard to read side by side. Every dialog should name the main board and modules 1 to 5 in one consistent way, with the same status icons and output controls per module as today.

In this dialog, the status refresh sets an image index on each of the six entries of imageComboBoxEditModule. Entry 0 is marked present when the connector is enabled and its controller type is the SMC5D, or when the SMC5D module itself reports as connected. Entries 1 to 5 are marked from IsExpansionIOConnected for Expansion_IO_1 to Expansion_IO_5. The module selection switch then, for cases 1 to 5, starts the two input controls with the plain numbers 1 to 5 and the two output controls with the matching Expansion_IO_n member.

The trouble is that the same six modules go by different names in different places. This file uses SMC5D and Expansion_IO_n, the tab dialog uses CON34 to CON39, the output control uses None and Modul1 to Modul5, and the connector info dialog uses SMC5D and Module1 and up. Those cannot all be members of one Module enum, and settling on one naming per dialog would leave the rest broken. I am going to use one set everywhere: SMC5DMod0InOut for the main board's I/O and Mod1InOut to Mod5InOut for the expansions. That set says both the position and that the member stands for an input/output module, which fits how IsExpansionIOConnected and the output controls use it.

The controller type check needs care of its own. The comparison moves from ControllerType.SMC5D to an SMC enum cast to int, which implies GetControllerType now returns an int and the controller types live in an SMC enum. C# will not compare an enum to an int without the cast, so I write it explicitly. I should still confirm against the connector that the numeric value of SMC.SMC5D is what GetControllerType reports for an SMC5D board; otherwise entry 0 would quietly show as absent.

The mapping must not shift. Combo entry n, tab page n and output module n all have to stay paired with the same physical module, because comments elsewhere insist the six tab pages keep their order for CON34 to CON39. So index 0 goes to SMC5DMod0InOut, and indices 1 to 5 go to Mod1InOut to Mod5InOut in order. The input controls keep taking plain integers, so I leave those calls alone. In the output control, the overload without a module used to target the main board through Module.None; it now uses SMC5DMod0InOut, and its doc comment has to follow. A comment in the other Start overload also says its switch routes SMC5DMod0InOut through Init, so Init now passes SMC5DMod0InOut rather than None to IsOutputOn. Whether IsOutputOn treats that value the way it treated None still needs a look. The output names in that control shift at the same time, from Out5 and so on to Con3Pin5 and so on, to match the connector pins.

Beyond this file, the tab dialog, the output control and the connector info dialog need the same renames, and a couple of references to the settings type become fully qualified with global:: because a bare Settings prefix is probably ambiguous there. The tab dialog also drops using directives and extern aliases it no longer needs. The other dialogs still need a search for leftover old names.

A test should pin down that each combo entry, tab page and output control index from 0 to 5 maps to the module of the same number, and that entry 0 shows as present both when only the SMC5D controller type matches and when only module 0 reports as connected.